When the SMTP receive agent rejects a message at end of data, the sender is always told "a virus was found". Over-size messages whose configured action is delete are rejected by this same path, so those senders are told something untrue. The rejection text should be accurate for every reason the agent rejects a message.

hookE12MailActionSmtpReceiveAgent.DeleteMail calls m_Source.RejectMessage with a 550 5.7.1 response whose text says a virus was found. Its class summary also says only infected mail is rejected. Rejecting is really the agent's delete action, though, and an over-size mail whose action is delete reaches the same method. The wording is tied to one cause when the method serves more than one. I could pass the reason into DeleteMail and build a tailored message. That would change the hookE12IMailAction interface and every class that implements it, which is too much for a wording fix. A neutral text, "Message rejected by the mail scanning agent", is correct whatever the cause. I keep the 550 code and the 5.7.1 enhanced status as they are. I also update the summary so it names both cases.

The test that checks an infected message is rejected at end of data compares the exact rejection line, so its expected string has to change to the new text. The other assertions there only check the "rejected:" prefix and stay as they are. A test for an over-size message with the delete action would also be worth adding, if the test setup can produce one.